Grouping views cannot take part in the query optimizer's rewrites. When the optimizer rebuilds a keyed node over a new source with a new key, a GroupBy view gives it no way to do so. Grouping should be rebuildable like the other keyed operators, so optimized queries keep working.

GroupViewBase2 already reports its keys to the optimizer as keyed-order metadata: one TypedKeyComponent built from KeySelector with an unordered order. What it lacks is the other half of IKeyedOrderOperator, the Clone that takes a new source, a set of key components and a key builder lambda. I am adding that as an explicit interface implementation. Since the grouping has exactly one key component, and that component is the key selector itself, I don't need to rebuild anything from the keys list. I take keyBuilder as the new KeySelector, wrap it in a Function<TSource, TKey>, and pass it to the existing Clone together with Arguments.CopyForView over the new source.

The source is cast to ViewImpl<TSource>. If the optimizer ever hands in something else, this throws, so that assumption needs a look. The keys argument is ignored on purpose.

In the Keys getter, the bare Order.Unordered now probably clashes with a member named Order in scope. I qualify it as C1.LiveLinq.Order.Unordered.

A test should rewrite a grouping over a new source and check that the groups and keys match those of the unoptimized query.